Several manager classes carry redundant code: string conversions applied to values that are already strings, locals that are built and never used, and needless casts or ternaries. This noise obscures intent and raises analyzer warnings. It should be tidied up without changing any behaviour.

In this manager, the price-list select sets Query from _sql.ToString(). _sql is probably already a string, so the call adds nothing. I still need to confirm its type, because if it were a StringBuilder, dropping the call would not compile. The price-value method builds a PriceValuesInfo response with an empty list that is never returned, since every path returns a SelectResponse<DataTable>. The order request wraps a ToString() result in Convert.ToString, which is a double conversion. I will assign _sql directly, delete the unused local, and keep the single ToString.

The same cleanup fits the sibling managers. There I can use generic JsonSerializer.Deserialize<T> in place of the typeof-plus-cast form, drop ToString on exitStatus, turn "cond ? true : false" into the bare condition, and remove dead locals, an unused _formManager resolve and a repeated dictionary allocation. None of this should change behaviour, so existing tests should pass unchanged. The main things to pin down are that the price-list query text and the order currency name come out the same as before.